The travel-date code for visit users compares `Status` against bare integers. Status 1 means a single date and status 2 means a recurring one. This meaning lives only in scattered comments, so a reader has to guess what `vud.Status == 2` stands for. The same literals appear in the display string, in the permit-filtering query and in both permit-validation loops, which makes it easy to get one wrong. I want these checks to say what they mean by name, matching how the visit-company dates are being handled. Behaviour must stay exactly as it is: the same values and the same branches.

Today every decision about a `VisitUserDate` keys off `vud.Status == 1` or `vud.Status == 2`. The date-string builder writes status 1 as full date-times and status 2 as times plus the recurrence rule, and skips any other status. The permit query keeps single dates only when `ExpectedTime >= dtToday` and keeps recurring dates unconditionally. The user-permit loop matches a single date when the permit's start and end range overlaps the date. It matches a recurring date when `up.VisitUserId == vud.VisitUserId`. The company-permit loop accepts recurring dates outright. The meaning is only in comments such as "Single travel date.", and nothing ties the numbers together.

The fix is to use named enum members cast to int: `(int)VisitUserDateStatus.Single` and `(int)VisitUserDateStatus.Recurring`. These mirror the `VisitCompanyDateStatus` values (Cancelled, Single, Recurring) used on the company side. I keep the cast rather than changing the column type. `Status` is an int on the ORM entity, and changing the mapped property type would reach into the data layer, other callers and queries. That is more than I want here. The cast also keeps the LINQ `Where` on `VisitUserDates` a plain integer comparison, so it behaves as it does now. The enum has to exist with Single = 1 and Recurring = 2, and probably Cancelled = 0 to match the company enum. I still need to check that it is defined somewhere the Fox.ORM namespace can see. The values must be explicit, not left to default ordering, because the database stores the raw numbers.

No edge case should move. Any status other than 1 or 2 still falls through every branch: it is left out of the string and ignored in both permit loops. The known crash stays as it is, where casting a null `EndTime` throws in the single-date string path. Equally, the comments that mention "Status 1" and "Status 2" stay accurate, because the enum values equal those numbers. I will leave them and not rewrite them.

A test should check that the enum members have the integer values 1 and 2. A test over a visit with one single future date, one single past date and one recurring date should confirm that the permit filtering returns the same set as before, with the past single date dropped. The same visit should produce an unchanged date string. A date with an unknown status should still be excluded everywhere.